The helper classes inside SettingsView that back a messaging channel's settings form, its SMS verification, the verification-step buttons and the code confirmation have names that say nothing, such as adv, adw, adx and ady. Their fields and methods are the same, such as hxv, hxy, hyb, hyc and hyf. Reading the save and verify flows means tracing every reference to learn what each piece is. I want these types, fields and methods renamed to say what they do, with no change in behaviour, so the channel and verification code can be reviewed and maintained safely.

Today SettingsView has a nested class, adv, that holds the parent view in hxv along with the channel key, the phone box, the enabled and assistant checkboxes, and a Save method. Save PUTs to "messaging/settings/" plus the channel and clears Dirty only after that write succeeds. It then reloads Messaging and shows a notice. Inside adv sits adw. It keeps a back-reference, hxy, to its form, refuses to run while the view is dirty, posts to "messaging/sms/" plus an action, and passes the returned channel state to Sender. The separate classes adx and ady wrap a request callback. hyb sends "verification/send", hyc sends "approval/refresh", and hyf sends "verification/confirm" with the typed code.

The logic is fine. The problem is that none of these names tells you which is the form, which is the SMS step and which is the button handler. The two-level paths like hxy.hxv.Dirty are especially hard to follow. My plan is to give each type a name from its role and each field a name from what it points to. The form becomes ChannelForm, with view as its parent. The verifier becomes SmsVerification, whose back-reference is channelForm. The button handlers become VerificationSteps with SendCode and RefreshApproval. The confirmer becomes CodeConfirmation, with steps and ConfirmCode.

I am keeping this to a rename and leaving the structure alone. I could merge the step and confirmation classes or turn the small handlers into lambdas, but that would change the shape of the code and mix a behaviour risk into what should be a no-op. Access levels, nesting, endpoint strings, the Dirty guard and the order of operations in Save all stay exactly as they are.

Callers have to change too. The Editor method in the native settings code builds the step and confirmation objects with object initialisers and binds the button handlers as method groups. Its initialiser member names and method references must move to the new names. Anything else that creates the form or the SMS verifier and sets hxv or hxy also needs a look. One edge case: the confirmation class has a second form field, hye, that Editor never assigns. It will become channelForm and stay unassigned. It is probably unused, but I will rename it and leave it in place rather than change its role here.

A test should pin down that nothing behaves differently. Saving a channel should still issue the same PUT, leave Dirty set if the write throws, and clear it on success. The SMS action should still be blocked while the view is dirty. The three verification buttons should still send "verification/send", "verification/confirm" with the trimmed code, and "approval/refresh". A clean build proves that no references to the old names remain.